When a query returns a floating-point column such as PREMIUM, GetDataList on JSONExporter loses the value. It tries to read the number as a date, and when that fails it stores an empty string. Premium amounts like 1234.5 or 12.5 should come back as plain numbers in the row dictionaries, so exports keep real monetary values.

Right now, in the row loop, a cell of type FieldType.Float is read with GetString and passed to DateTime.Parse. The result is stored as a DateTime, and any exception is swallowed and turned into "". Most real floats, such as 1234.5, will probably either fail to parse and become "" or, worse, be read as some date. Either way the numeric value never reaches the dictionary. The date guess seems to assume float columns hold dates, which doesn't fit a premium column. I'll store cursor.GetDouble(i) directly. That matches the plain-types approach the method already takes: Null becomes "", blobs become byte arrays, integers become int. Columns that really do hold dates will now come back as doubles, so callers that relied on DateTime may need checking.

For the test, I'll add PREMIUM values to the existing GetDataList test and assert that the two rows yield exactly 1234.5 and 12.5 as boxed doubles, in order. Null handling stays in its earlier branch, so a NULL premium should still map to "".